The reward-unlock test relies on fixed sleeps ("wait 2", then "wait 4") before checking the screen. That makes it flaky when animations run slower, and slow when they run faster. The test should wait only as long as needed for the unlock view to appear and later disappear, and still fail clearly if it never does.

Right now the test taps launch_btn and sleeps for 2 s. It then checks for "RewardUnlockView", the bff album image and the "New Song" label. After that it sleeps another 4 s and asserts the view is gone. Fixed sleeps are fragile. Several test classes already define their own private WaitFor helpers that poll "wait 0.1" up to 30 times. So I'm moving one WaitFor into the shared base class, with a string overload and a Func<bool> overload, a 50-iteration bound and an explicit "still waiting after 5 s" failure message. The per-class copies go away.

Here I wait for "Image bkg_album_bff_lg" instead of sleeping. The image belongs to the unlock view, so I drop the separate RewardUnlockView assertion. The label, sound output and cleared UnlockRewardId checks stay. Then I poll until RewardUnlockView is absent before tapping the missions icon. The 5 s cap should cover the old 4 s dismissal, but it probably deserves a check if the view's timing changes.